The race results sent to the cloud contain wrong per-driver and per-lap details. The "fastest lap on" number, the count of laps led, the per-lap sectors and segments, and the lookup of each entry's extra race record all rely on flags and links that are not filled in reliably. So drivers can show no fastest-lap number, zero laps led, or laps with empty or wrong segment lists. The upload should take these values from data that is always recorded: lap times, lap positions, lap numbers and the race entry each record belongs to.

In the race results upload, several values come from stored markers. fastest_lap_on is the lap number of the first lap flagged IsFastestLap. numLapsLed counts laps flagged IsLeader. Each lap's segments are the minimum sectors and segments whose LapLID equals that lap's LID. The per-entry rdb record is found by comparing its own LID with the race entry's LID, which compares identifiers from two different records. This probably only matches by coincidence, if ever. Whenever those flags or links are not set, the upload quietly sends null, zero or empty lists. The practice upload and the practice display are moving to match sectors by LapNumberFinish, so the race path should do the same.

I want to derive each value from data that is certain to be there. fastest_lap_on becomes the first lap that IsValid and whose LapTimeSeconds equals the entry's FastestLap. That ties it to the value already sent as fastest_lap, so the two cannot disagree. Laps led becomes the laps with Position == 1. Sectors and segments attach to the lap whose LapNumber equals their LapNumberFinish, so a sector that crosses the line counts in the lap where it ends. The rdb lookup uses RaceEntryLID, which names the owning entry. I'm not adding a recompute step for the old flags, because that would add a second source of truth.

Some edge cases need care. The time comparison is exact equality. It works only if FastestLap was copied from a lap's LapTimeSeconds and not rounded or recomputed, and I need to check that. If two valid laps share the best time, the earlier one in the list wins. A null FastestLap gives no match, so fastest_lap_on stays null. Lap numbering must line up with LapNumberFinish, including any lap 0 or out-lap. Tests should cover: fastest_lap_on for an entry with a known best lap, including a tie; laps led from positions; a sector that finishes in the next lap being listed under that lap; and the rdb record being found for each entry.